The clamping logic in the keep-contained component uses local names with single-letter suffixes, `parentRectW` and `containerRectR`. The suffixes are never explained. They suggest the two rectangles live in different spaces, yet the code subtracts their edges directly, so a reader can't tell whether the comparison is even valid. I want clear, neutral names, so the horizontal and vertical clamping reads plainly and is easier to maintain. The behaviour must not change.

The method reads the parent's `FinalRect` and the container's `RelativeRect`, then adjusts `transform.localPosition` on each enabled axis. Per axis it computes `a` (the min-edge offset) and `b` (the max-edge offset) and subtracts whichever one overshoots. The test flips when the child is wider or taller than the parent, so that the child covers the parent with no gap. All of this only works if the two rectangles are comparable. The "W" and "R" suffixes hint that they are not, which makes a correct routine look suspect. Whether `FinalRect` and `RelativeRect` really share a space is something I still need to check in the rect-provider code. Either way, the local names shouldn't make a claim the arithmetic contradicts.

I'm dropping the suffixes rather than spelling them out, say as "World" and "Relative". Spelling them out would cement the same implied mismatch, and the property names already say where each rectangle comes from. The rename is mechanical and limited to this method's locals. Both the horizontal and vertical blocks use the names, so both must change together. Related naming in other files probably needs the same treatment. Since nothing else changes, a test should confirm identical output: a child narrower than its parent gets pushed back inside, a wider child gets pulled to cover the parent, and the case in the existing comment holds (xMin of -5 against a parent xMin of 0 moves x by +5).